The content-hash builders pass the hasher into each entry, as in name_3.Add(crc32), instead of having the hasher take the entry. This reads backwards next to the direct crc32.Add((byte)...) calls right beside them. The hashers should consistently take each entry themselves, and the hash values must stay exactly the same.

In ComputeContentHash the Entry<IfcId> fields are folded in by calling Add on the entry and handing it the Crc32. The enum field resourceConsumption_8 is handled inline instead: the Data flag goes in as a byte, then the value byte only when Data is DataEntry.Value. So one method mixes two styles of call. I want every field to go through the hasher, as in crc32.Add(name_3), so the method reads as one sequence of calls on the hasher. This probably depends on Crc32 having an overload that accepts an Entry<IfcId>. I still need to confirm it exists and feeds in exactly the bytes the entry's own Add did. If it doesn't, stored or compared hashes would shift.

The field order and the enum handling stay the same. That matters because the hash has to follow the same fields in the same order that SameContent compares. The same rewrite applies across the other generated entity classes. A few of them still call Add on entries for some fields, and set fields still use AddExpressSet, so I should check those are meant to stay. A test should show the hash of a fixed entity is unchanged. It should also show that a Null entry and a set value still hash differently.